In the widget center, each reminder row's link carries a "详细信息" hover tooltip listing the row's columns from index 3 onward. The markup for that tooltip is written out twice, once for the gnid "124" link and once for the generic link. The two copies are identical today, but any fix to encoding, date trimming or layout has to be made in both places and can easily drift. I want the tooltip produced in one place so both kinds of link always show the same details, with no visible change to the rendered output.

Right now the loop over each row branches on tgnid. When tgnid is "124", it opens an anchor that calls OpenPage with the widget's sequence builder ID, the encoded title text and the GNID. Otherwise, it opens an anchor with remindtype, funName, gnid and sourceID attributes and an OpenWinModle handler. Each branch then appends the same title attribute. That attribute has a header with the "详细信息" span and a body that loops j from 3 up to ColCount. For each column it appends the column name, a colon and the cell value with " 0:00:00" stripped, double-encoded through HtmlEncode and HtmlAttributeEncode and followed by "<br>". It closes with "] cssbody=[tipcontent]\">". The tooltip code in the two branches is the same, character for character.

Both branches leave the anchor tag open at exactly the same point and only differ in the opening attributes. So the cleanest fix is to keep only the anchor opening inside the if/else and move the title-building block after it, where it runs for both paths. I considered pulling it into a helper method taking the row, ColCount and the table. That would be more than needed, since the block is only used here and relies on loop-local state like row and ColCount. Hoisting it keeps the code linear and easy to compare against the old output.

The edge cases are about keeping output identical. The opening fragments must still end with a trailing space, so that "title=" follows correctly. Both already do, ending in `')" ` and `(this)' ` respectively. The loop bound and starting index stay 3 and ColCount. If ColCount is 3 or less, the body is simply empty in both paths, as before. The image tag and the text after it are untouched.

Nothing else in the file should need to change. A test should render a widget for gnid "124" and for some other gnid over a data set with more than three columns, including a date value ending in " 0:00:00". It should check that the generated HTML is byte-identical to the current output for both link types.